The fire button breaks when it is clicked with the mouse and no finger is on the screen. The Android input path reads the first touch even when there are none, so the click throws instead of firing. A mouse click alone should press the button and put the tracker into the Fire state.

In meFireButton.Update under UNITY_ANDROID, the branch runs when Input.touchCount == 1 or when Input.GetMouseButtonDown(0) is true. It then always builds the ray from Input.touches[0].position. On a mouse-only frame the touches array is empty, so indexing it probably throws and the raycast against the collider never happens. The condition already expects mouse input, so the fix belongs in the ray source, not in the condition. I take the first touch when touchCount > 0 and fall back to Input.mousePosition otherwise. The touch position needs a cast to Vector3 so both sides of the conditional have the same type. This keeps the touch behaviour unchanged.

The test should set up a camera-parented FireButton with a BoxCollider and the scene's guiCamera, then hold mouse button 0 over the button's screen point for one frame with no touches. It should assert that isPressed is true and that meTouchTracker's presentInputState is Fire. It should also assert that Host.exceptions is empty, since the exception is the actual failure.